The controllers under Palladium.WebAPI carry many using directives that nothing in them uses. This is most visible in the BankManager controllers. The extra imports clutter the headers and hide real dependencies. They also make the WebAPI layer look tied to procurement, model and builder namespaces it does not need. The header of each controller file should list only the namespaces it actually draws on.

The BankManager controller imports a long list of namespaces: Palladium.BusinessService.Business.AccountsPayable and AccountsReceivable, several Palladium.Model namespaces (Inventory, AccountsPayable, Financials.GeneralLedger, Financials.Cashbook, AccountsReceivable, Administration, Procurement.Transactions, BankStatement.Extended), order entity namespaces, the AccountsPayable builders, Palladium.BusinessService.Procurement and Palladium.Entities.Administration. It probably grew as code was copied between controllers. I plan to strip these and keep the Entities, Business, System, System.Collections, System.Web.Mvc and static DateTimeOffset imports. I am not reordering or otherwise tidying the file, so the change stays easy to review. The same sweep covers sibling controllers: Palladium.Entities.Post in the other BankManager files, ConnectionManager and WebAPI.Filters in the payables report controllers, and Cors and the report or deployment entities in the Reports controller.

The risk is an extension method or an attribute that is resolved through one of these namespaces. Attributes from WebAPI.Filters are the likeliest case. Removing a needed namespace would fail the build rather than change behaviour, so a clean build of the WebAPI project is the real test. A quick smoke run of the bank manager and report endpoints then confirms that routing and filters still work.